The GST% cell validation in the retail grid checks typed rates by passing a bare 2 to IsGstValid. A reader cannot tell that this means the IGST rate set. The check should name the tax type it validates against, with no change to which values are accepted.

Today the cell-validating handler accepts an empty GST% cell. For a non-empty cell, it rejects the value and shows "Wrong GST%." if the value does not parse as a decimal or if clsStaticMember.IsGstValid(typedGst, 2) returns false. The 2 is a magic number, and even the comment only says "2 as the second argument" without saying what it means. A named enum in GstBilling.UserCustomControl, Tax_Type, probably exists for this. Tax_Type.IGST states the intent, so I pass it and add the using directive.

Whether this compiles as-is depends on IsGstValid's signature. If it takes an int, the enum needs a cast or the method needs an overload. That still needs checking in clsStaticMember. I also have to confirm that Tax_Type.IGST really has the value 2, so the set of accepted rates stays the same. I'll rewrite the comment to say "IGST rate". A test should pin down that an empty value passes, non-numeric text is rejected, and valid and invalid IGST rates behave as they did before.